MEI import only works for the simplest files. A work with more than one composer entry, a fractional tempo such as 108.5, or both an original and a translated title is not covered. The importer should keep the composer's artist slug, carry the exact fractional BPM, and use the translated title "Minuet in G" as the score title.

The MEI document tests assume the minuet fixture has exactly one composer, since they call work.Composer.Single(). They also expect the tempo element to read "120" for both MmAttr and MidiBpmAttr. I am enriching the shared minuet.mei fixture so that it has a second composer entry before Christian Petzold and a non-integer tempo of 108.5. Single() would then throw, so the document test has to index the composer at position 1. The tempo tuple has to expect "108.5" for both mm and midi.bpm, while mm.unit stays "4" and tstamp stays "1". The titles, the translated type on the second title, and the notes d5 and g4 keep their current expectations.

The same fixture also drives MeiImportTests. There the score title should become the translated "Minuet in G", the slug should stay christian-petzold, and the bpm should be 108.5d. The importer probably needs work so that it prefers a translated title, picks the right composer among several, and parses tempo as a double without rounding. Those rules still need checking. The tests should pin down the exact fractional value and the composer's position in the list.